Some code (called "017" in the comments) needs to reach the DesignXplorer evaluation manager and the simulation data repository, but today these interop types are empty shells. They expose no members, so nothing can fetch an evaluator, read a repository's id, or walk its kept sample sets. The interfaces and their COM classes should expose the members that this code actually calls, with the right marshalling, so the calls compile and reach the engine. This matters because without them the evaluation workflow cannot be written against typed interfaces at all.

Right now IDXEvaluationMgr and ISimulationDataRepository are empty, and their COM classes, _DXEvaluationMgrClass and _SimulationDataRepositoryClass, implement them with no bodies. The doc comments say plainly that the members are not in the code base. Any caller that wants an evaluator or a repository's sample sets has nothing typed to call. I am filling in only what 017 uses, not the full engine surface. Guessing at more members would risk wrong vtable shapes.

On the evaluation manager I need get_Evaluator, taking a name, a repository id and a creation option, and returning IDXEvaluator. The option type doesn't exist yet, so I'm adding enumEvalCreateOptions with the one value 017 passes, EvalCreate_NoSaveOption. I'm not assigning it a numeric value, so it defaults to 0. Whether that matches the engine's value is something I can't confirm from here, and it still needs a look. On the repository I need ID and SamplesCollection. The collection type also doesn't exist, so ISampleSetCollection gets a single Item(int index) returning ISampleSet. I'm keeping Item as a method, not an indexer, to mirror how it is called. Whether the index is zero- or one-based is probably the engine's COM convention and should be checked before callers loop.

The COM classes follow the pattern already used in this file and in the object manager file that changes alongside. Each member is virtual extern with MethodImplOptions.InternalCall. Strings are marshalled as BStr, and the interface returns of SamplesCollection and GetObjectsByType use UnmanagedType.Interface, while get_Evaluator's return carries no MarshalAs. I'm putting the attributes on the property getters rather than the properties themselves, which is what the runtime requires. The object manager gains IObjectMgr and IPersistentObject in the same way, so callers can map persistent ids to objects. I'm updating the summaries to say the members are written from 017's calls, so nobody mistakes them for a complete interface.

A test can't exercise the real engine. It should still pin down that _DXEvaluationMgrClass and _SimulationDataRepositoryClass implement their interfaces with the expected signatures and marshalling attributes. It should also check that the 017 code compiles against them. The enum value and index base remain open points for a test against a live session.